SaveByteArray2FileEnd swallows write failures: it prints the exception to the console and returns nothing, so callers cannot tell whether data was appended. Callers, tests included, need a result that says when the folder or file could not be written.

Today SaveByteArray2FileEnd is void. It creates the folder if needed, appends the bytes, and catches any exception, only writing it to the console. A caller appending data has no way to know the write failed. I will make it return bool. It returns true once the write and close finish, and false from the catch block. The console message stays, so existing logging behaviour holds. I prefer this to rethrowing, because existing callers rely on the method never throwing. They can ignore the result without any change.

Null or empty input still returns early and creates no folder. I return true there, since nothing needed writing and nothing failed. The test should assert true for two appends and check that the combined content is 1, 2, 3. It should assert false when the path is a folder under the existing data.bin file, and that no "none" folder appears for empty input.